The Codabar validation routine names its local set of allowed inner characters in all-caps, which reads like a class-level constant and clashes with the local naming style used elsewhere in the method. Rename it to a conventional local name without changing any validation behaviour.

In the Codabar validation, a local const holding "0123456789-$:/.+" is declared right before the loop that walks from index 1 up to but not including value.Length - 1. Each inner character is looked up with IndexOf. If it is missing, the method returns a ValidationResult with a culture-formatted message naming the value and the bad character. The comment already explains that A–D are rejected inside the value even though they appear in the encoding table. The only issue is the SCREAMING_CASE name CODABARCHARACTERS, which makes a method-scoped value look like a shared constant. It also hints at "all Codabar characters" when it really means only the inner ones.

I'll rename it to allowedChars and update its one use in the loop. I'm keeping it as a local const rather than promoting it to a field, because nothing else should need it. That still needs a quick search to confirm. The string contents, loop bounds and error message stay exactly as they are, so existing validation tests should pass unchanged. No new test is needed beyond confirming that behaviour.